When the broker closes a WebSocket connection, or a receive fails, the WebSocket transport can hang instead of shutting down. The client should tear down the connection cleanly and report the lost broker. An explicit Disconnect should also return promptly. Today a closed or broken WebSocket can leave the client stuck, which makes it unusable. TCP and TLS clients do not have this problem.

WebSocketByteReader runs a receive loop that gathers frames into whole messages. When it sees a close frame, or when anything throws, including cancellation from Disconnect, it calls closeAction inline on the loop and only then clears continueReading. Disconnect disposes this reader and waits for the loop to end. If closeAction leads back into Disconnect, which seems likely given how the manager disconnects the provider when reading stops, then Disconnect ends up waiting on the loop that is running it. The loop never finishes and the call hangs.

I'll queue the call with Task.Run, so the loop can set continueReading to false and exit before closeAction runs. I'll also fix the class comment to say the close action is queued, not called. Another option is for Disconnect to notice it is on the reader's own loop and skip the wait. That spreads knowledge of the reader's threading into the provider, so I prefer keeping the change inside the reader.

Because the call is now asynchronous, closeAction may run after Disconnect has already begun, or run twice, so the disconnect path must tolerate that. That still needs a look. The null check moves inside the queued lambda. A test should point a WebSocket client at the broker, close the connection from the broker side, and check that BrokerDisconnected fires within the wait period. It should also check that a plain Disconnect returns without hanging.